The import code for diagnostic interfaces uses local variable names with a misspelling: "Interace" where "Interface" is meant. The same slip shows up in the routine-interface branch and in the data-identifier-interface branch. These names make the code harder to search and read, and they sit next to correctly spelled identifiers like AR2DD_DiagnosticRoutineInterface. The misspellings should be fixed so both locals read as "...InterfaceElem". The goal is to tidy naming across the AR40X transformation code, with no change in import behaviour, traces or mapping.

In the interfaces import loop, each DiagnosticRoutineInterface and each DiagnosticDataIdentifierInterface is handled the same way. The code calls ImportDemandingServer.CreateDiagnosticRoutineInterface or CreateDiagnosticDataIdentifierInterface with interfacesGroup.Handle. If the result is non-null, it passes the result to the matching AR2DD_ mapping method and then traces "Imported". The locals holding those results are named diagnosticRoutineInteraceElem and diagnosticDataIdentifierInteraceElem, missing the "f". Nothing is broken. The names are just wrong, which hurts grep and code review, and it stands out beside the correctly spelled types and methods.

I want a pure rename to diagnosticRoutineInterfaceElem and diagnosticDataIdentifierInterfaceElem. Each local is used in only three places: its declaration, the null check and the mapping call. Because both are method-local, nothing outside the block can depend on them, so there is no compatibility concern. I'll leave the Trace strings alone, including the double space in "Imported  DiagnosticRoutineInterface", since someone may be matching on that log text.

This sits inside a wider spelling cleanup in the same namespace. That cleanup renames doomEvent to invalidReferenceMessage, DamandParamterAccessForCalibration to DemandParameterAccessForCalibration, createdAutoCretedDataTypeMappingSetDictionary, seperatedValue, MIP_TranslateServiceIntreafaceNamespace and appStruccType. Those are not all local. The calibration method is internal and has callers in the export code, and the dictionary field and the MIP_ method may be referenced elsewhere, possibly from generated mapping tables that look methods up by name. Every reference to them has to change in step, and I still need to check that nothing resolves MIP_ methods by string name. For this file, though, the change stays contained to the two blocks.

A behavioural test adds little for a local rename. What matters is that the project compiles and that importing a package containing both diagnostic interface kinds still creates and maps the DD elements with the same trace output. An existing import regression run over such a package should cover this. If the broader rename touches the MIP_ method, a test should confirm the service interface namespace is still translated.